The battle UI does not build on its own. It still leans on the protocol namespaces and on the battle data control center's round enum to decide who moves first. The character portrait setter starts a loader routine that does not exist, so portraits are never loaded or cached. The battle screen should compile without the protocol layer. Portraits should load and be cached per character. A portrait that a texture no longer wants must never be cached under that character.

When the round banner hides, the code compares OneWhoFirstRound with BattleDataControlCenter.enum_whoRound.We. That ties the UI to the data control center. The BattleTeamProto, PROTOCOL.GAME and ProtoBuf usings probably exist only for that kind of coupling. UI_Battle has its own round markers, WhoRound_We and WhoRound_Enemy, which myTurnEffect and enemyTurnEffect use. So I compare against UI_Battle.WhoRound_We and drop the three usings. I still need to check that OneWhoFirstRound's type matches that constant, and that nothing else in this file needs the dropped namespaces. Separately, Texture2D_CharSet passes Texture2DSet(texname, charId, uiTex) to CoroutineManager.StartCoroutineEx, but no such method exists.

I write that routine as a thin coroutine. It yields on GTextureSys.SetTexture(uiTex, texname) and then stores uiTex.mainTexture in mDic_CharTexture2D_Save[charId]. It does this only if uiTex is still alive, still wants this texname (mWhatINeed), and holds a Texture2D. That guard handles a texture that gets reused for another portrait while the load runs, and a widget destroyed mid-load. UI_Bag2's inventory loader follows the same idea. I let GTextureSys do the loading and assigning instead of loading through RMS here, so the battle screen keeps one texture path. A test should switch a texture between two characters quickly and check that each cache entry holds the right portrait. It should also check that our first round still opens the turn timer.